The toolbox parts refer to product ids and radon struct types by their own names, such as PRODUCT_ID_FENLERA, the HH3/HH4 and Druglizer variants, the he* module names, radon_sm_hw_address and rn_result_display. The schema enums only know the product_id_* and radon_* names, so those parts cannot resolve the values they need. Each of those names should be usable against the schema enums and resolve to the right product or struct type, carrying the same description. Existing names and numeric values must not change, because stored and transmitted data depends on them.

The product id enum currently ends at product_id_auth_usb = 32768, with no trailing comma. Its members are the product_id_* names, each with a Description, and the summary notes that the enum uses the default int underlying type. The radon struct enum ends at struct_radon_metafield_16_print = 0x00020138. Nothing in either enum answers to the names the toolbox parts use, so any code in those parts that refers to PRODUCT_ID_HH3000, he52 or rn_result_display has nothing to bind to.

I could rename the schema members or add a separate lookup table. Renaming would break every caller that already uses the product_id_* names. A lookup table would force the toolbox code to change how it reads values. Adding enum members that alias existing ones leaves the original names and values untouched and lets both vocabularies compile. I will write each alias as "Name = existing_member", so the value always follows its target and never repeats a literal. I will also copy the target's Description onto each alias, so a description lookup returns the same text whichever member it finds for that value. I will put the same explanatory comment on each alias block so the rule is clear to readers.

The mapping is partly a judgement call. USB product ids take the main module's product id. Within a family, such as the LEONARDOII, ALKINE, HH3 and HUMMINGBIRD *_P1, *_B1, *_P1_SAMPLE and *_COMBINED sets, the order is a guess, and the comment says so. A few names have no counterpart at all: he7000g, he7000g_ltl, SAMPLE_LIZER_LITE, SAMPLE_LIZER_URIN, Octone and S5LDR. These get new values in 0x0F00–0x0F05. The THUNDER_CAT6/7/8, UNI32 and THUNDERX names get 0x0F10–0x0F14 and are marked Obsolete, as are PRODUCT_ID_FENLERA_4 and PRODUCT_ID_FENLERAQ5_4. Before I settle on those ranges I still need to confirm that no existing product id uses them.

Duplicate values have side effects. Enum.GetName and ToString on a value that has aliases can return any of the matching names. Enum.GetValues will list the same value several times. If any serializer, UI list or log writes these enums by name, it could start emitting an alias instead of product_id_*. I need to check those paths, and possibly make them look up the canonical member explicitly. Parsing by name becomes more lenient, which is fine. The Obsolete attribute will produce warnings in any toolbox code that uses those members, which is the intent.

This is one part of a wider aliasing effort. The record key enum, the cu register enum and the mapp access mode and ACM enums gain aliases of the same kind. The toolbox parts themselves probably need only their namespace imports pointed at these schemas, but that still needs a look.

Tests should check the following:
- Every alias equals the member it names.
- Each alias's Description matches its target's.
- The new 0x0F0x and 0x0F1x values are distinct from each other and from every existing product id.
- Every original product_id_* and radon_* member keeps its numeric value.
- Any code that formats these enums by name still produces the original product_id_* or radon_* name for a value that now has aliases.